Cheque transactions (received and issued cheques, cheque passes, cancellations, transfers) cannot be carried over into another database. Records such as a cheque-transfer's pass entry stay behind, so moved data arrives incomplete. These records need to be copyable to a destination database by ID.

This data class can already delete the pass row tied to a cheque-transfer master via GTransChkdMasterID. It has no way to fetch that row or push it to another database. The sibling classes for tblChkd, tblCheckDetail, tblDastehCheck, tblTransChkdMaster, tblChkpPass and others are each getting a copy routine built on DbHelper.CopyToOtherDB. For tblPassChkd I need a lookup by GTransChkdMasterID returning a single PassChkdModel via DbHelper.SelectOne. I also need a copy method keyed on GPassChkdID, in the same shape as the single-record copies like ChkpPass and Daryaft.

The lookup can return null when a transfer has no pass row. So, unlike those siblings, my copy method has to skip a null model rather than dereference it. The caller that orchestrates the whole transfer still needs a look to make sure it fetches and copies this row with the master. A test should pin two things: copying a transfer whose pass row exists brings that row into the destination, and a transfer without one copies cleanly with no error.